The PKCS#11 interop class pulls its default library file name, the DllImport name it maps, and the error message text from opaque StringTable accessors with numeric names. Nobody reading the file can see what library gets loaded or what a failure message says. These literals should be readable in place, with behaviour unchanged.

In Pkcs11Native, three things go through the StringTable helpers: the default libraryPath under Environment.SystemDirectory, the name the DllImport resolver compares libraryName against before calling NativeLibrary.Load(libraryPath), and the message built by ThrowIfError. The accessor names (CachedText110, GetString687 and so on) say nothing about the values. Checking that the resolver matches the import declarations means chasing a table entry. I'll put the literals inline: "bit4xpki.dll" as the default, "caldera_pkcs11" as the import name, and the message "{operation} non riuscita (CKR 0x{result:X8})". Once nothing uses App.Text, I'll drop that using directive. Other classes such as ScheduledLauncher, MatchMails and AuthorizationService are getting the same treatment, so the table is probably headed for removal. I'm not adding a constants class, because each value appears only once here.

The risk is a wrong substitution. The resolver string has to match the library name in the DllImport attributes exactly, or every P/Invoke fails to resolve, so I'll check those declarations. A test should pin three things: the resolver loads the configured path when given that name, ThrowIfError does nothing for 0, and for a nonzero code it throws Pkcs11Exception carrying the code and a message with the eight-digit uppercase hex value.